The FO-DRE-10 form window (the 9A circuits screen) is hard to read and maintain. Its locals and fields have one-letter or meaningless names such as `_l`, `p`, `x`, `w`, `y`, `b2`, `bandera1` and `auxilio`. The save button and its handler are misspelled "Guadar", so they are hard to search for. The alert-building code creates a throwaway variable for every message. I want the code to read clearly and the spelling corrected, in line with the cleanup of the sibling form windows. Nothing the user sees or does should change: numbering, messages, validation and button states stay as they are.

This window manages tabs of `Formato9A` controls. `CrearPestaña` adds a tab, labels it "L" plus a counter, and gives it a LEQ number starting at 150000 and EQP ids starting at 250000. It then writes two indicatives, "F" plus `_l`, and bumps `_l` after each, so the tabs get F1/F2, then F3/F4, and so on. `RenombrarPestañas` renumbers after a delete. It uses locals `x` and `w` for the LEQ and EQP counters, `r` as the index, `u` for the one-based number and `y` for the content. The EQP counter goes up twice per tab and the LEQ counter once, and both are written back to the fields at the end. `BtnValidarClick` has `b2` (are we validating, or re-enabling) and `bandera1` (did the polarization and frequency checks pass). None of these names says what it holds.

The problem is readability only, so I am renaming and leaving the logic alone. `_l` becomes `_contarIndicativo`, matching the existing `_contarTabItem` and `_contarPestaña`. `x`/`w` become `leqNum`/`eqpId`, mirroring the `_leqNum`/`_eqpId` fields they feed. `b2` becomes `validando` and `bandera1` becomes `antenasCompatibles`. In `Validarfreq` the local `polarizacion1` actually holds `RangoFrecuencias`, so it becomes `rangoFrecuencias`. The `p` from the message box becomes `respuesta`, and the tab `p` becomes `pestaña`, the same name I'm using in the structure and 9B windows. The `RenombrarPestañas` and re-enable loop indices become `i`.

Reusing `i` and `forma9A` inside `BtnValidarClick` needs a check. The re-enable loop and the validation loop are sibling blocks, so a second `i` is legal in C#. The validation code uses `form9A` and `f9A`, so the new `forma9A` in the first loop doesn't clash with anything in an enclosing scope. `forma9A` also appears near line 140, but that is inside a different method. In the alert section, each `var salidaX = "..."; alerta.Add(salidaX);` pair collapses into a direct `alerta.Add("...")`. Some of those names were also mismatched (`salidaAF2` held the F2 power text, `salidaP2` the F2 structure), which is another reason to drop them. The message strings stay byte-for-byte the same.

The one rename that reaches outside this file is the save button. `btnGuadar` becomes `btnGuardar`, and `BtnGuadarEquipoClick` becomes `BtnGuardarClick`. The button's `x:Name` and its `Click` attribute live in this window's XAML, so both have to change there too, or the generated partial class and event wiring won't compile. I also need to search the project for any other reference to `btnGuadar`. The class summary comment gets corrected to name the XAML file; I should check that it matches the real file name. I'm leaving the non-short-circuit `&` in the final validation condition as it is. Both operands are plain bools, so this rename doesn't change behavior.

I'm deliberately not restructuring anything else. One option would be to pull the repeated empty-field checks into a table of field/message pairs. That would change more than a naming pass should and make review harder. The goal is that a reviewer can confirm each hunk is a pure rename or an inline of a single-use variable.

For testing, the existing behavior should be pinned down rather than anything new. Creating three tabs should give "L1".."L3", indicatives F1 through F6, and LEQ/EQP values 150000/250000 onward, with EQP stepping by two. Deleting a middle tab should renumber the headers, and a new tab afterwards should continue from the written-back counters. Validating with empty fields should produce the same alert texts and highlight the same text boxes. Pressing Habilitar should re-enable the save, new and delete buttons. Clicking save must still fire its handler, which proves the XAML wiring was updated.